The pattern's total fields never match the lists they summarise. After I save the financial-asset or loan grids, the income grids, or the living-expense boxes, the lifetime total (合計金額) and the base-year total (年間合計) stored for the pattern are not worked out from what I entered. They should be. Lifetime totals should use the same years, ages and growth rates as 反映 (reflect), so the figures on each tab agree with the simulation. Saving must not rebuild or overwrite the per-year tables. Those should change only when I run 反映 myself.

The reflect path already knows how to turn a list row into year-by-year amounts. Builders such as cf_all_income and cf_payment run after cf_begin has set the base year and cf_end. They call cf_del to clear this pattern's rows from the per-year table, fill a DataTable with one row per year, and hand it to cf_save, which pushes the rows through the adapter in order. So the calculation I need exists, but running it always deletes rows and writes new ones.

I want the grid and text-box save handlers to show lifetime and base-year totals that agree with what 反映 would produce. I could write a second, lighter calculation for each list. It would drift from the real one as soon as someone adjusts ages, growth or the end year. I could also run the real reflect and then read the per-year tables back, but that rewrites tables the user never asked to reflect. I would rather run the same builders in a dry mode.

A form-level flag does that cheaply. While it is set, cf_del returns without touching the database, and cf_save keeps the table it was given instead of updating. A wrapper calls cf_begin, sets the flag, runs the builder passed as an Action, and clears the flag in a Finally block. The clearing has to be in Finally: a later real reflect must not silently skip deletes and saves because an earlier total threw.

After the builder runs, I sum the chosen value column over every year for the lifetime total. For the annual total I sum only the rows whose year column equals cf_base; the column name defaults to "year", but I should confirm each builder actually uses that name. Blank cells count as zero through cf_val. I also need to check that every builder reaches cf_save, even when the list is empty. Otherwise the sum would read whatever table the previous run kept.

For storing, I follow what AllControl_Click probably does. I read the pattern row fresh with GetDataBy1, change only the column that the target text box's Text binding points at, and update. Then I refill fam_pat_tbl_f1 so the bound box shows the new figure. I round the total half away from zero. Financial assets and loans need no year expansion: fin_all is just the sum of balance and loan_all the sum of original_loan. The income and tax-related save handlers each call the wrapper with their own builder and boxes before the existing inc_cals step, and the payment handlers call it after saving.

Tests should pin down concrete figures. A salary of 500 from age 43 to 60 at 1% growth, with the base year 2024, should give 9807 lifetime and 500 for the base year. Other income of 30 from 65 to 70 should give 180 lifetime and 0 for the base year, and the tab's combined disposable income should be 9987. Assets of 300 and 200 should total 500, and a 2000 loan should total 2000, all with no message boxes raised. The existing grid-save test seeds the year totals by hand and expects their sum. It conflicts with totals that are now recomputed from the lists, so that expectation goes. A check that the per-year tables are untouched after a grid save would also be worth adding.